When a recording is scheduled from a local start time, the saved end time does not match the saved start. The start is stored in UTC, but the end is still local time plus the duration, so the two are on different clocks. Both one-off and recurring recordings should store an end equal to the UTC start plus the requested duration.

In ScheduleOneOffRecording the start is converted with ToUniversalTime into UTCTime, but endTime is computed from the unconverted startTime. The same happens in ScheduleRecurringRecording with thisStartTime and thisEndTime. Anywhere the local offset is not zero, the end is out by that offset. It can come out earlier than the start, or give a window that is too long. The clash check through RecordingPossible also gets these mismatched times for one-off recordings. The fix is to compute the end from the converted start in both methods, and to drop the comments that describe the mismatch. Converting the end separately would also work, but adding the duration to the already-converted start keeps one clock and one source of truth.

The test has to run in a zone with a known, non-zero offset. I set TZ to Europe/Berlin, clear TimeZoneInfo's cache, and restore both in a finally block so other tests are not affected. The dates are in early March 2027, before the spring change, so a 21:15 local start should come out as 20:15. Then I check the listed pending recordings: a one-off of 1200 seconds from 21:15 should read 20:15–20:35. A recurring recording starting two hours earlier, with 1800 seconds and a Tuesday mask, should read 03-02 18:15–18:45.